Turning a workflow on or off from the sidebar can wipe its run history. If the sidebar loaded its list before some runs finished, the switch writes back the old execution, success and failure counts. Pressing the switch should change only the on/off state and keep the stored counts. The sidebar should also refresh its counts when a run finishes.

Today `UpdateWorkflowAsync` writes every field of the definition it is given, counters included. The editor's autosave protects itself by copying `IsEnabled` and the three counters from the stored row before it updates. The sidebar's `ToggleWorkflowEnabled` probably just flips the flag on the list item and hands it to `WorkflowStore.Update`. A stale item therefore puts old counts back. On top of that, `UpdateStatsAsync` goes through the same update path but raises no event, so the sidebar is never told that the counts changed.

Patching the toggle alone would leave every other caller of `Update` open to the same mistake. Instead I'll have the persistence layer own the counters. The normal update keeps the stored counts and copies them onto the caller's object. A private writer lets only the stats path write new counts. After it writes, the stats path raises `WorkflowSaved`. The editor then copies only `IsEnabled`. `WorkflowStore` forwards `WorkflowSaved` as `Changed`, so the direct calls in `Create` and `Update` would fire it twice and have to go. That relies on create and update already raising `WorkflowSaved`, as the event's doc says; I still need to confirm it.

The test takes the sidebar's copy before two runs, one success and one failure. It waits for the list to show 2, which checks the new notification. It then toggles the stale copy and asserts that the stored row is disabled with counts 2, 1, 1.